The UI tests run against a single PCLink7 instance that stays up for the whole test assembly, so state from one test leaks into the next. If a test leaves a measurement running, leaves a dialog or extra window open, plugs in meters, or changes settings, later tests start from a different state than intended. They can pass or fail depending on run order. After every test, the application should be brought back to how it was right after startup, with no measurement running, no stray windows, no meters attached and the original settings.

The host starts PCLink7 on a background UI thread. It waits until FormsInfo.Instance has both MainForm and GraphForm, stores the main form, and starts a 100 ms timer that runs HandleDialogs. That is all the setup, and it happens once. Nothing runs between tests, so every test inherits whatever MeasureState, open forms, meter file contents and SettingData the previous test left behind. Settings matter most, because alarms, schedules, users and the graph all read from SettingData.Instance.

To restore settings I need a snapshot taken before any test touches them. The moment main is first captured is the right point. I serialize SettingData.Instance with XmlSerializer into a string, which gives a deep copy without writing a clone method for every nested settings type. The settings are probably already XML-serializable, but I still need to check that every field round-trips. To restore, I deserialize that string into a fresh instance and assign it to SettingData.Instance. The managers that cache derived state also need re-running: AlarmManage and ScheduleManage initialize, UserManage update, and drawGraphSet(true, true) on the graph form. Other components may cache settings too, and that still needs a look.

The restore runs on the UI thread through Ui. First, before entering Ui, it clears OnDialog and sets Answer to Yes so that any confirmation raised while ending a measurement is accepted. It calls MeasureOperate.Instance.end() if the state is MEASURING or SUSPEND, then forces IDLE. It closes every open form except the permanent ones: MainForm, DataListForm, GraphForm, InfoDispForm and VirtualDisplayForm. I copy OpenForms into a list first because closing a form changes the collection while I loop over it. It then empties MeterFile, which unplugs the simulated meters. If main is null the app never started, so the restore does nothing.

To hook this into xUnit, I could add a Dispose to every test class, but that is easy to forget. An assembly-level BeforeAfterTestAttribute whose After calls the restore covers every test automatically, and it needs the Xunit.Sdk import. One test should change a setting, open a dialog and start a measurement, and a later test should find the default settings, IDLE state and only the permanent forms open.